The device book data-access methods are hard to read because their local names say nothing. Lists of ids are held in `temp` and `tempStr`. Parameter batches are called `sbs`. In the method that adds a course book, the course-book parameters are named `parametersClass`, and the book-class delete and add parameters are `parametersR` and `parametersClass1`. Since each parameter set is matched to its SQL command only by position, misleading names make mismatches easy to miss. The names should say what each value holds, and a stray double semicolon should go. Behaviour must stay exactly the same.

Today `FindExistDeviceBooks` wraps each id in single quotes, doubling any quote inside it, and joins the results with commas. It stores the sequence in `temp` and the joined string in `tempStr`, then formats that into `SQL_DEVICE_BOOK_SELECTEXISTIDS`. `FindExistCourseBooks` uses the same two names for something different: a list of `@bookId` + index placeholders. The real values are bound separately through `SQLiteParameter`s with matching names. One name covering two kinds of content is exactly what misleads a reader, so I'll call the first `quotedIds` and the second `placeholders`. Both joined strings become `idString`, which matches the parameter name `DeleteDeviceBook` already uses for such a list.

The bigger problem is the method that writes a book together with its course-book link. It builds four parameter arrays, puts them into an `ArrayList` called `sbs`, and passes that with a parallel array of commands to `ExecuteNonQueryJustForUDisk`. The commands are `SQL_DEVICE_BOOK_ADD`, `SQL_DEVICE_COURSE_BOOKS_ADD`, `SQL_DEVICE_BOOKCLASS_DELETE` and `SQL_DEVICE_BOOKCLASS_ADD`, and they pair with the arrays by position. The second array holds `@classCode`, `@bookId` and `@time`, so it feeds the course-books insert, yet it is named `parametersClass`. The third holds only `@bookId` for the book-class delete and is called `parametersR`. The fourth holds the book-class columns and is called `parametersClass1`. To check the pairing, a reader has to open each SQL constant. With `parametersCourseBook`, `parametersClassDelete` and `parametersClassAdd`, the list reads in the same order as the commands it goes with. `sbs` becomes `paramsList`, here and in the earlier add method that pairs `parameters` and `parametersClass` with `SQL_DEVICE_BOOK_ADD` and `SQL_DEVICE_BOOKCLASS_ADD`.

I considered going further, for example replacing the positional `ArrayList` with a structure that ties each command to its parameters, or building the quoted list in `FindExistDeviceBooks` with placeholders the way `FindExistCourseBooks` does. Either would change how the helper is called or what SQL reaches it, and the helper's contract probably needs a closer look before touching it. This pass stays a pure rename. Quoting, placeholder naming, parameter order, `DbType` settings and the commands are all left as they are.

`ClearDeviceBook` ends its array initialiser with `;;`, an empty statement. Dropping it changes nothing at runtime. The same cleanup makes sense wherever the pattern repeats. The local-book methods `FindExistLocalBooks` and `DeleteLocalBook(string[])` use the same `temp`/`tempStr` names for the same quoted list, so they should get `quotedIds`/`idString` too. Keeping the two files consistent is the point. Elsewhere in the data layer, the framework update/insert parameter sets and the setting select's stray semicolon are worth the same treatment.

The edge cases are only the ones a rename could break. The placeholder string in `FindExistCourseBooks` must still produce `@bookId0`, `@bookId1` and so on, matching the names of the parameters built in the return statement. The order inside `paramsList` must stay book, course book, class delete, class add. A null id still becomes an empty quoted string, and an empty id array still produces an empty list. I'm not changing how either case reaches the SQL.

For tests, I'd pin down behaviour that should not move. `FindExistCourseBooks` should return the same rows for ids with and without quotes. `FindExistDeviceBooks` should return the same rows for an id containing a single quote. After the course-book add, the book, the course-book link and exactly one book-class row should exist for the book id, including when a class row existed before the call. `ClearDeviceBook` should still empty all four tables.